The GUI tests click ribbon and nav bar items straight away with PerformClick. Some tests first pump until the item is enabled and some don't, so a click can reach an item the idle update hasn't enabled yet. Every click should wait for enabling, as a user's would.

Today the tests call PerformClick directly on DevExpress BarItem and NavBarItem objects. Several call sites first assert Gui.Pump(() => item.Enabled), for example before GettsbSave, GetbbiCancelTransfer and GettmiSaveAsGas. Others, such as GetbbiGetConfig, GettsbOpen and GettmiAbout, click with no wait at all. Because the view enables items in an idle update, a click can hit an item that is still disabled, and the result then depends on timing. The pump-and-assert pairs are also repeated by hand. I'll put one extension in the shared Gui helpers that waits for Enabled and asserts with the caption in the message, so a failure names the stuck item, and then clicks.

BarItem and NavBarItem share no useful base here, so I'll write two overloads with the same body. Every call site that clicks a bar or nav item then switches to Press, including the combined event/fire log wait, which splits into one wait per click. Negative waits like !GettsbSave.Enabled stay as Pump calls. The existing tests are the check: they must still pass, and a stuck item must fail with its caption.